Several failures in the app go unnoticed. Asking to remove a favourite that is not in the favourites list still rewrites the favourites file and gives no clear answer. If a dictionary control fails to build, the error is silently swallowed and the app carries on in a broken state. Another error handler also hides its exception entirely. The search filter misses words that contain capital letters. Users should get a clear Kurdish message, see real errors, and get matches regardless of case.

Today `RemoveFromFavorits` looks up the first entry in `FavList` whose `Word` equals the given word, removes it if it is found, and then always goes on to rewrite Favs.xml from the in-memory list. A word that is not there therefore still causes a write and gives no sign of the miss. I want an early return with a Kurdish message that names the word, so nothing is written in that case. The found path should stay as it is. The null-`FavList` return stays first. The doc comment needs to say that a missing word is reported and nothing is written. A test should check both that message and that Favs.xml is not touched when the word is absent.

`AddFerhengControl` catches every exception from building a control and does nothing with it, and its comment presents that as intended. Without a dictionary control nothing else can work, so I want to show `ex.Message` in a `MessageBox` and call `Application.Current.Shutdown()` rather than let the user go on with a stale selection. The comment has to change to match. The handler further down, which has an empty catch, should at least show the message too. I am not shutting the app down there, because I can't tell that failure is fatal. Together with this, the word filter in the extension file should lowercase `Word` as well as the filter text, so a search finds words with capitals whatever case the user types.